When a cloud access record is built from an item, its CloudSubName always takes the item's CloudName, so any sub-name the item carries is lost. The item's own CloudSubName should be kept when it has one, with CloudName used only when none is given.

Right now the mapping in this handler copies CloudName, CloudPortNumber and CloudHostName across, then sets CloudSubName from cloudAccessItem.CloudName. The comment above it even says the sub-name comes from CloudName rather than from the item's own CloudSubName. So a distinct sub-name on the item never reaches the returned object, and it always matches CloudName.

I want the item's CloudSubName to win when present and CloudName to be the fallback. I'll treat both null and empty string as "absent" with string.IsNullOrEmpty. That way items that never set a sub-name still get the CloudName value they get today. Whitespace-only values will count as present, which I accept. The comment needs updating to match. A test should cover three cases: an item with a sub-name keeps it, an item with a null sub-name gets CloudName, and an item with an empty sub-name gets CloudName. Callers that relied on CloudSubName equalling CloudName probably deserve a look.